When the backpack is filtered (for example to Food), using a consumable or learning a recipe from a cell takes the item from the wrong stack. It should come from the backpack slot that the clicked cell actually shows, just as dragging already does.

When an item is used, CPlayerInventory applies heal, food and water for consumables, or adds recipes to inventoryRecepies. In both cases it then calls inventoryBackpack.TakeItem with uiContainer.currentSelection. With a filter on, the visible cell index no longer matches the backpack slot. So the item is probably taken from whatever slot sits at the cell's position, not the stack under the cursor. The container also exposes currentSelectionAlt, which probably holds the slot the selected cell maps to. I'm inferring that from the drag path working correctly, and it still needs a look. The fix is to pass currentSelectionAlt at both TakeItem call sites instead of adding any remapping here.

The test fills three backpack stacks and filters to Food. Double-clicking the second food cell must eat one berry from backpack slot 2, giving counts 3, 5, 1. Dragging that cell to the quickbar then moves the single remaining berry, leaving slot 2 at 0 and one item 10 in the quickbar. I still need to check that currentSelectionAlt equals currentSelection when no filter is on.